The admin menu category classes (Performance, Prefs, Remote Client) each carry boilerplate: public title and prefab-path constants used in one place, plus a multi-step category setup. This should be trimmed so each class is short and easy to scan, with identical menu behaviour.

Right now AdminPerfMenu declares public MENU_TITLE ("Performance") and MENU_PREFAB ("AdminMenu/Menus/AdminPerfMenu"). CreateCategory builds an AdminMenu.Category across several statements, setting AdminOnly to false and then Title and PrefabResource from those constants. PrefsAdminMenu and AdminRemoteClientMenu follow the same pattern, with AdminOnly set to true. The constants add no reuse inside these classes. They only spread a three-field setup over a dozen lines, repeated in every category. I could pull the shared pattern into the AdminMenuCategory base. But each class only supplies three literal values, so a single object-initializer expression per class is simpler and keeps each category's values in one place.

The risk is that MENU_TITLE and MENU_PREFAB are public. Other code may reference them, such as AdminMenu, tests or editor tooling. I still need to search the project before dropping them. The strings and AdminOnly flags must carry over unchanged, including false for Performance and true for Prefs and Remote Client. A test should check that each CreateCategory returns those exact Title, PrefabResource and AdminOnly values.